The UI tests for the Slip21 job flows cover too little. The listing test reaches the slip display only through the internal Show helper, so the real File > Open menu is never exercised. Nobody checks that the opened file's path reaches the window title and is remembered after a restart, or that a start record of zero or one past the last is refused. The Setup > Basic dialog's save and its refusal of an empty length are untested, and so are the About and Help windows. These user-facing paths need coverage so that regressions show up.

Today the listing test writes three records to a.dat and calls Show("a.dat", 3, 3) directly. It checks the header, the newest-first order, two data rows and that Meas.txt matches txtSlip. Then it checks that Show with record 4 raises one dialog, and that Rows() still holds three lines afterwards. That proves the formatting but skips MenuFileOpen, the open dialog, the title bar and the persisted Data.PathSlip. The start-record check covers only the upper bound.

I'll turn the existing test into an Open test. It clicks MenuFileOpen through Answering and gives the full path of a.dat as the answer. It asserts that Form1.Text is "Slip21 " followed by that path, and that wRecordMax and txtShow both read 3. The existing content asserts stay. It then calls Restart() and checks that Data.PathSlip is still that path, which proves the path was stored rather than held only in memory.

Answering cannot drive the file dialog as it stands. It picks the first TextBox and presses a button labelled "OK". The file name box of the open dialog is probably a ComboBox, and its button reads "Open". So the helper has to change: it should accept a plain ComboBox whose text does not contain "(*.", which skips the file-type filter combo, and press either "OK" or "Open". I'll also update its doc comment. I'm keeping the exact-type comparison so that a derived combo is not caught by accident. Whether the filter text always contains "(*." depends on the form's filter string, which I still need to check.

I'll move the bounds checks into a separate Show test. Show("a.dat", 3, 2) should list only 000002 and 000001, so starting from record N works. Then I clear txtSlip and check that both record 4 and record 0 each raise exactly one dialog and leave txtSlip empty. Clearing it first proves a refused request writes nothing. The old row-count check could not tell a refusal from a rewrite of the same content.

Two more tests cover smaller paths. For Setup > Basic, the interval shows 15000 by default, and saving 20000 should survive a restart as Data.Interval = 20000 and create TDSrs232.bin. After deleting Slip.bin, saving with an empty txtLength must raise one dialog and must not recreate the file, so bad input never reaches disk. For About and Help, Form6 becomes visible with a version label that starts with "Ver. " and the assembly version, and Form9's help text mentions Slip21-Limiter.txt. The Start and Restart helpers are assumed to reset the working directory state between tests, and that is worth confirming.